The gameplay tests repeat work and logic they don't need to. Each test class keeps its own private copy of the "is this toggle on" check. The replay test wins Level1 from scratch, which repeats exactly what the level-win test already does. The Level005 box test also plays on through the win and the map story, far past the boxes it is named for. I want one shared toggle check, the replay checked as a continuation of the first win, and the box test limited to the boxes. The suite should run shorter without losing what it verifies.

Right now this class has a static `On` helper. It looks up an active object through `GameHost.FindActive` and reads `Toggle.isOn`. The panels test class has the same helper word for word. The `Play` fixture already wraps the other lookups tests need, such as `Shown` and `Text`. The toggle check belongs there too, as an instance method next to them. Then each class can drop its private copy, and every call becomes `p.On(...)`. Calls that go through the fixture also read the same way as the surrounding `p.Text` and `p.Shown` calls.

`ReplayPaysNothingKeepsStars` starts Level1, wins it with three stars, clicks `WinRestart` and replays badly. `LevelPlayedToWin` already reaches that first three-star win panel, with 100 coins and one ticket. I can continue from there. After its checks on coins, tickets and the unlock, it clicks `WinRestart`, waits, plays the worse round (one shot at 540,919 and four misses) and then checks the outcome. The outcome is this: the first star lit and the second not, "0" for both coins and tickets, the totals still at 100 and 1, and lives at 9. That removes a whole separate win of Level1. The comment on the test should grow to say that a worse replay pays nothing and keeps the stars.

Two assertions from the old replay test change form instead of being copied over. The first is the explicit `Shown("WinPanel")` after the replay. `p.On("WinStar1")` needs `FindActive` to return the object, so the test still fails loudly if the win panel does not come up. The failure would just be an exception rather than a clean assert. The second is the direct check of `LevelManager.levels[0].starAmount` being 3. That is covered because the test still ends by clicking `WinMenu` and asserting `Level1Star3` on the map. That click now comes after the worse replay, so the map star shows the best result was kept, through the same display a player sees. The check on lives at 9 stays as it was.

`BoxesAndStageStory` currently keeps playing after the box and crystal checks. It misses out to the win panel, checks that level 7 unlocked, returns to the map and looks for the "Events" story. I am cutting it back to the reward box paying and breaking and the crystal shattering, renaming it `Boxes`, and trimming its comment to match. I still need to look at whether the story popup and the next-level unlock are asserted anywhere else. If not, that coverage goes away with this cut.

The comment on `OpenLevel` also needs rewording. The helper marks the first levels unlocked, restarts, and plays from the pre-game panel. The old wording said it unlocked them "the game's way" and only opened the panel, which does not match what it does.

As a check, the merged win test must still pin down several things. The first win pays 100 coins and one ticket and unlocks level 2. The worse replay shows zero on the win panel, leaves the totals and lives unchanged, and leaves three stars on the map. Both the panels tests and this class should compile without `UnityEngine.UI` once their local helpers are gone, if nothing else in them uses it. Here `Sprite` still needs `Image`, so this file keeps that import.